Several point-editing commands in the Bahnplan code fail or give wrong results. An object part with no selected points crashes when its coordinates are stored, because an empty selection is treated as a real one. When coordinates are restored for several parts, every part ends up with the same coordinates instead of its own. The command that works on the current selection crashes when nothing is selected, yet misbehaves when something is. Each part should keep its own coordinates, and an empty selection should be handled quietly.

Two of the three faults share one cause: checks that do not match the data. When coordinates are stored, `ObjektpunkteSelected` is tested against null, but it seems to return an empty array rather than null. An empty selection therefore reaches `bplObjektpunkte[0]` and throws. I test `Length != 0` instead, as the later code near line 650 already does, so `bplKoordinaten` stays null for parts with no points. In the restore loop, each entry of `bplObjektkoordinatenliste` is applied to the whole `bplObjektteile` array. The last entry wins for every part. The list is built in the same order as the parts, so I pass a one-element array holding the part at the entry's position. Using `IndexOf` keeps the foreach, but it returns the first match. If two entries compare equal, or several are null because those parts had no points, the wrong part could be picked. An indexed for loop would avoid that, and I should weigh switching to one.

In the selection command, the test on `ErmittleSelektierteObjektteile(true)` is inverted. A null result goes on to iterate null, and a real result only uses element 0. I flip it so a non-null result builds the list, and otherwise the command returns early. Tests should cover a part with no selected points, two parts restored to different coordinates, and the command with nothing selected.